When the drone's RTP video stream carries an SPS and PPS together in one STAP-A aggregation packet, the packet handler does not split them into proper NAL units. The goal is one unit holding both, each after a start code, typed as the SPS, so decoders get usable parameter sets.

Today MediaPacketHandler skips the STAP-A's one-byte header and takes the NAL type from the next byte. That byte is the high byte of the first unit's 2-byte length, not a NAL header. It then writes the rest of the payload raw, so those length fields stay inside the stream. The STAP-A branch in ProcessH264Header also never marks the unit complete. I need to read the type past the 2-byte size and mark the unit complete. I also need to walk the aggregated units, writing each one's payload and putting a 0,0,0,1 start code in place of each later unit's size. The first unit already follows the header written when the unit is allocated, so it must not get a second start code. I clamp each declared size to the bytes actually left, so a short packet cannot read past the buffer.

I keep them as one NAL unit rather than returning several, because HandleMediaPacket returns a single completed unit. The test pins this down: it feeds a STAP-A of Sps and Pps and expects the memoryStream to equal the start-coded Sps followed by the start-coded Pps, with type 7.